In an online race, the results dialog does not keep up: riders who finish after the user never appear in the list. Also, online races on the same route share a room, so separate races and plain rides mix. Each race should have its own room and a live-updating results list.

Right now the dialog subscribes to OnlineRaceController.onSplitDataChanged in its Start override, and only if OnlineRaceController is non-null at that moment. The final split results are fetched lazily in AddResults, once, when allResults is still null. Start probably runs before the online race controller is available, so the subscription never happens and SplitDataChanged is never called. I will tie the subscription to the first fetch in AddResults. At that point the controller has just returned split results, and the allResults == null guard makes sure the subscription happens only once. With that, the Start override only calls base.Start, so I drop it. I still need to check whether the handler is removed on destroy, because a second subscription on another dialog instance could otherwise stack up.

The rooms also need separating. Online races get their own RideKind, and the network controller's RoomId is keyed by onlineRaceId, not by route. Tests should cover three things. A lone finisher first sees only themselves as leader, then the next finisher appears below them. The earlier test now expects the user's own row in the list. Race 6 on the same route sees none of race 5's results, and a plain ride on that route sees no racers.